Some node-display code casts a node to `object` before casting it to a specific node type when building switch and function node content and when working out a proxy node's ignore state. The extra step makes the code harder to read. The casts should be written directly, with no change in output: the same labels, and the same "conditional", "persistent" or "normal" result for every node.

The content mapping hands `(object)child as DSwitchNode` to `GetSwitchNodeArgs` and `(object)child as DFuncNode` to `GetFuncNodeContent`. The ignore-state check uses `((DProxyNode)(object)child).ItsBoss()` to read `ConditionalIgnore` and then `PersistentIgnore`. For reference types, `as` gives the same result whether or not the value first goes through `object`: the target type or null. So writing `child as DSwitchNode` and `child as DFuncNode` keeps the meaning. For the explicit cast, the comment relies on a non-proxy node making the cast throw so the empty catch returns "normal". A direct `(DProxyNode)child` still throws `InvalidCastException` at runtime for a non-proxy. That holds as long as `child`'s static type is a base class or interface of `DProxyNode` and no user-defined conversion operator is involved. I still need to confirm both points before relying on it.

I keep the try/catch, the check order (conditional before persistent) and every string label exactly as they are. The compiler is the main check that each direct cast is allowed. A test should confirm that a proxy whose boss has both flags set returns "conditional", one with only `PersistentIgnore` returns "persistent", and a plain node returns "normal". Switch and function nodes should render the same content as before.